The object descriptions built in the Host class report lines, rigid bodies and grids, but say nothing about objects that are tweened into position or that play audio. Those descriptions should also give a tweened object's local position and, for audio, the clip name and whether it is playing. That way these objects can be understood from the text alone.

The description routine in Host collects `parts` for a GameObject by checking each known component in turn. It covers UILine, LineRenderer, Rigidbody2D and UIGrid, and each check adds a short phrase. An object carrying only a TweenPosition or an AudioSource gets no detail, so a moving element or a music source looks the same as an empty node. I follow the existing pattern and add one null-checked `GetComponent` line per component, next to the Rigidbody2D check. Other checks, such as the UIGrid one, assume a panel parent, but these do not. For a tween I report `transform.localPosition` rather than the tween's from/to values, because where the object is right now is what matters.

For AudioSource I print "music", the clip name, then " playing" or " off" depending on `isPlaying`. One edge case is an AudioSource with no clip assigned: `clip.name` would throw. I should decide whether to guard that or to accept that every source here has a clip. A test should check both audio states, the tween position text, and the no-clip case.